Finishing a Markham subtopic in the Dominique conversation does not notify every connected part of the flow. When the topic closes, when play returns to the topic choices, or when the subtopic choices are shown again, some linked steps never run. Each of these moments should reach all of its connected steps so that dependent dialogue state stays in step with the counters.

Right now the handler raises localVar_MarkhamSubtopics and reads it once into a local. If the value equals 3, it raises localVar_DominiqueTopics. When that count is under 8 it calls only point_081f61f8. When the subtopic value is under 3 it calls only point_6ac4f839. The closing of the topic fires nothing of its own, and each return to a menu drives just one output, so any other step wired to those moments stays idle.

I'll add the missing calls inside the existing branches and leave the branch structure alone. The closure signal goes first in the == 3 branch, before the topic increment. The extra menu calls go right after the existing ones. That keeps the counter logic exactly as it is. A count above 3 still matches neither branch, and reaching 8 topics still skips the return to the topic menu. The same block is repeated in several handlers, and all of them need the same edits. A test should check three things. At counts 1 and 2, both subtopic-menu outputs fire. At 3, the closure signal fires once. Both topic-menu outputs fire only while topics stay below 8.